When several SyncContacts instances exist at once, each constructor refills the column-name translation dictionaries that all instances share. One sync can then build its compare table with another instance's R*/L* column mappings. Each instance should keep its own mappings so concurrent syncs do not interfere.

Today colNamesRemote2Sync and colNamesLocal2Sync are static fields on SyncContacts, and the comment above them already admits that every constructor refills them. If two instances run side by side, the later constructor overwrites the maps the earlier one is still using. Their values become the R* and L* columns of the compare table, so a sync can end up with the wrong columns. Clearing and refilling a shared dictionary from more than one thread can also corrupt it. I could put a lock around the fill, but that still leaves one shared mapping for all instances. Since each constructor fills the maps anyway, the clean fix is to make them instance fields and update the comment to match.

One static member reads them directly: AppendRemoteColumns loops over colNamesRemote2Sync.Values. It can't reach instance state, so it has to become an instance method. Its callers should still compile, but any other static helper that touches either dictionary needs a look. A test should create two instances with different source column sets and check that each builds its compare table from its own mapping.